After importing an iCal file, the app shows the chosen path in a plain text block, so the path can't be selected, copied or scrolled when it is long. The path should sit in a text box control instead, and the import code should refer to it under a name that says so. The flag read from the week-number checkbox is also named as if it meant a three-week schedule, when it only decides whether week numbers go into event titles. That misleads anyone reading the generate code. Import and generate should otherwise behave as they do now.

Two names in this window no longer say what they mean. In the generate handler, the value of weekNoCheckBox is read into a local called isThreeWeek and then passed as the last argument to every GenerateCalendar.CreateNew call: the P90X and P90X3 schedule branches and the custom "From File" branch. The checkbox is about week numbers, and nothing in the handler uses the value to pick a three-week layout. It is simply passed through. So the name describes something the code does not do. I'll call it includeWeekNumber, since that matches the checkbox and, probably, what CreateNew does with the argument. I still want to check CreateNew's own parameter name and use so the two line up.

The rename is purely local. The value still comes from IsChecked with a false fallback, and it is still passed in the same position to the same calls. setTime and the negated !setTime argument stay as they are. Since it is a local, no other file depends on it. I have to catch every use, though: all the schedule branches plus the custom-calendar branch inside the eventList.Count > 0 check. If I miss one it won't compile, which is useful here because it guarantees nothing silently keeps the old meaning.

The second rename is in ImportCalendar. It clears iCalPathTextBlock at the start, sets it to openediCalFilePath once openiCalFile succeeds, and then reads the Text back to pass to GenerateCalendar.ImportFromFile. A TextBlock lets the user neither select nor copy the path, and a long path just gets cut off. I want a TextBox there, probably read-only so it isn't mistaken for an input. The code then refers to it as iCalPathTextBox, and the comment above the reset changes to match. Keeping the old name on a TextBox would technically work, but the name would be wrong in the same way isThreeWeek is, and fixing that is the whole point.

The cost of this rename is that the name lives in the window's markup, not just in code-behind. The element has to be a TextBox named iCalPathTextBox there, or the generated field won't exist and the build fails. I also need to look for other references to iCalPathTextBlock outside these methods, such as the save-modified path or any reset logic, and rename them too. Text works the same on both control types, so the reset, assignment and read-back need nothing else. One oddity I'll leave alone: ImportFromFile reads the path from the control rather than from openediCalFilePath. That still works after the rename. If the box were editable, a user's edit could in theory change the next import, but the field is rewritten just before the read, so it doesn't matter here.

Edge cases are the ones that already exist. If the dialog is cancelled, the box stays empty because it is cleared first. If ImportFromFile throws, the catch path runs as before. The SaveModifiedButton and saveMenuItem disabling and the "Importing iCal..." status text don't change.

To test, I'd generate a calendar with the week-number checkbox on and again with it off for at least one schedule, and confirm the event titles differ only as they did before. I'd also import a file and check that the full path appears in the box, can be selected and copied, and is cleared when a new import starts or is cancelled.